In the network node editor, marking node slot 2, 3 or 4 as the source for a duplication does not change that node's existence, and its panel colour stays the same. Users cannot see which slots are active. Marking a slot should also switch the node on or off, with the panel colour showing the new state. Once a duplication pass finishes, the pending-duplicate state should clear so that later clicks do not act on it.

Today, in the handlers for the node 2, 3 and 4 panels, the branch that marks a slot as the duplication source only sets NodeDuplicate to true and stores the slot number in PDAT_E1Parameter.Destinated_Node. Node[n].Exist is left alone and the panel colour never changes, so the screen does not match the model. I want that same branch to flip Node[n].Exist and repaint the matching panel (panelNetworkNodeNode02, 03 or 04): LightCyan when the node exists, PaleTurquoise when it does not. I am doing the toggle and the repaint inline in each handler. The handlers are already written per slot with hard-coded indices, so a shared helper would be cleaner, but it would be a larger refactor than this fix needs. The colour must be computed from Exist after the flip, or it will show the old state. Slots other than 2 to 4 probably need the same treatment, which I still need to check.

The other problem is that NodeDuplicate is set but is not cleared in the switch branch that ends with the Init_panelNetworkNodeNodeModif call. A stale true value could send an unrelated later click into the duplication path. So I reset it to false at the end of that case, before the break. A test should check three things. First, marking a slot twice returns Exist to its original value. Second, the panel colour follows Exist after each toggle. Third, NodeDuplicate is false once that case has run.